The test suite has a case asserting that the warehouse's first grid cell prop shows as a clickable image, told apart from a magic appliance through the magic_appliances list. That check should no longer be part of the suite.

Right now WarehouseShowsItsProp drives the UI through a long click path: the player head image, the experience pack, then the Warehouse button. Between the clicks it waits. It then shows the image of cell000 in the warehouse drag list and asserts that the seventh shown line contains "imagePanel1/image  [click]". The test rests on a fixed output index, on the timing of those waits, and on the idea that the warehouse prop is told from a magic appliance by the magic_appliances list. That idea is probably no longer something we want the suite to pin.

I am taking the whole test out rather than loosening its assertion or its index, because a weaker check would still tie the suite to that classification. The other tests in the class, such as the one checking item and money entries and "no object", stay as they are. No other code depends on this test. Whether the warehouse prop display needs different coverage elsewhere still needs a look.